A page that only administrators may read is already left out of the hit list for anonymous visitors and ordinary users, but it still leaks in other ways. It is probably still counted in the hit total, in the number of result pages and in facet counts such as "Senaste veckan". Its cached copy can probably also be opened by anyone who knows its address. Every part of the search interface should treat the page as absent for users without read access, while administrators still find and read it.

Today the access test checks that the payroll page (`Page.aspx?id=9`) is missing from the hit URLs for anonymous and visitor searches, and present for `Site.Admin`. That passes even if the engine still counts the page. The paging test expects four numbered page links for "personal" with two hits per page. The facet test expects "Senaste veckan</a> (2)". I suspect both numbers include the restricted page, so its existence shows up in pagination and in facet counts. The read-permission filter is probably applied only when hits are listed, not when totals, facets or the cached copy are built. I need to confirm that in the search code.

I want one rule: a page the user may not read is treated as if it were not in the index, everywhere. Filtering it out of each screen separately would leave gaps. The expectations change to match that: three page links instead of four, "Senaste veckan" drops to one, and "Personal" stays at two. For anonymous users, ShowCache.aspx with the payroll URL should give exactly the same "Sidan … finns inte i indexet." text as for a page that really is missing, so the response reveals nothing. An administrator's cached copy should still show the text "lönelista för personal". I HtmlDecode that check because the ö may be written as an entity. I build the cache URL with `HttpUtility.UrlEncode`, which needs `System.Web`.

The tests should also pin that the anonymous search for "lönelista" reports "gav <strong>0</strong> träffar" and not just an empty list. The `usertokens` check in Statistics stays. The cached-copy test in another file switches its query word from "ledighet" to "ansöker". That is probably tied to fixture content, and I still need to check why before relying on it.